The example script subscribes to ConsoliAds' rewarded-video-completed event in Start but never unsubscribes. After the object is destroyed, for example on a scene change, the static event still calls into a dead object. The handler should only stay attached while the object exists.

Right now Start adds onRewardedVideoAdCompleted to ConsoliAds.onRewardedVideoAdCompletedEvent, and nothing ever takes it off. The doc comment even says the handler stays attached after the object is destroyed. Because the event lives on the ConsoliAds class rather than on an instance, it holds a delegate to this MonoBehaviour for as long as the app runs. A completed rewarded video can then call the handler on a destroyed component. Reloading the scene also stacks another subscription each time, so one ad completion could reward the user several times.

I'll pair the subscription with an OnDestroy that removes the same method group, which mirrors Start exactly. OnEnable/OnDisable would be the alternative, but the script subscribes in Start, and destroy-time removal matches that lifetime without changing when rewards are received. Removing a handler that was never added is harmless, so an object destroyed before Start runs is fine. I'll also update the doc comment to say the subscription is removed in OnDestroy. A test should destroy the object, raise the event, and check that the handler doesn't run. It should also check that reloading the scene leaves only one reward per completion.